Two USB test classes each define their own private copy of the same helper. The helper downloads a LUN through the connection into a memory stream and returns the bytes. The copies have already drifted: the Cytara one has no logger parameter, and the Cletus one takes a logger. I want a single shared helper that every device test uses, so that reading a LUN in tests behaves the same everywhere.

Right now the Cytara tests have a private Read(connection, lun, task) that calls connection.ReadLun(lun, stream, task) on a MemoryStream and returns the array. The Cletus tests have a near-identical Read that also takes a RecordingLogger and passes it through. There is already a static TestDevices class that the tests use for Area(path, lun) to inspect backing lun files. That makes it the natural home for the shared download helper, next to the code that sets up and checks device areas. I'm not pulling it into a base class, because the test classes don't share one. I'll give the shared Read optional task and logger parameters, with the logger typed as ILogger rather than RecordingLogger. That way callers can pass a RecordingLogger and the Cytara call sites, which pass no logger, still compile. The Cytara copy currently calls the three-argument ReadLun. Whether passing a null logger explicitly behaves the same needs a quick check of the ReadLun overloads.

After that, both private copies go and every call site switches to TestDevices.Read. That covers the plain reads, the ones with a progress task, the ones with a logger, and the lambdas inside Assert.Throws<NotSupportedException>. Behaviour should not change. The existing assertions stay as the check: lengths such as 0x5E000 and 131072, progress counts, empty results, the NotSupportedException on unsupported LUNs, and the logger's fallback line appearing exactly when flags is non-empty.